The comments on the GroupMode backing field and on the XML read path say that the setter falls back to Custom. As I read the setter, the fallback is the normal mode. The comments should describe what the code actually does so readers are not misled.

The backing field _groupMode has a comment saying the setter only ever stores AD or Custom. In the XML read path, a comment says an unchecked integer cast to EnumADGroupMode goes through the setter, which turns it into Custom. Non-numeric text still throws from System.Convert.ToInt32. As far as I can tell, the setter's fallback for anything that is not AD is the normal mode, not Custom. I still need to confirm this against the setter body and the EnumADGroupMode members before relying on it. Someone reading these comments could wrongly expect Custom after loading an unknown value.

The fix touches only the comment text. I will change "Custom" to "normal" in both places and leave the cast and the assignment to GroupMode as they are. No behaviour changes, so no test is strictly required. Still, a test could feed an out-of-range integer through the XML path and check which mode GroupMode ends up holding, so the comments stay tied to the real behaviour.